When an admin adds a social media link in the back office and picks an icon file, the icon is thrown away. Only the name, URL, publish flag and order are stored, so the public Contact Us page has no picture to show for that link. An uploaded icon should be saved with the link, shown on the storefront next to it, and served back byte for byte. Editing the link later, for example changing its URL or unpublishing it without choosing a new file, must keep the icon it already has.

Today `BtnSaveInfo_Click` in the social media add/edit page goes straight into the `BGEntities` block and builds the record from the text fields and dropdowns. It never looks at `FileUpload1`, so nothing is written to disk and the `SocialIcon` column gets no file name from the upload. The A49 test agrees with that: it only checks URL, Publish, OrderBy and AddedBy after adding, and URL, Publish and ModifiedBy after editing.

My plan is to handle the upload at the top of the click handler, before the database work. When `FileUpload1.HasFile` is true, I build a name from a new GUID plus the uploaded file's extension, put it in `Hf_Image.Value`, and save the posted file under the folder from `GeneralUtilities.AppSettings("SocialMedia")`. I'd rather not keep the client's own file name, because two admins uploading "icon.png" would overwrite each other. Routing the name through the hidden field means an edit with no new file should keep whatever the field already holds. I still need to check that the page fills `Hf_Image` from the stored record on load and that the save copies it into `SocialIcon`. If that is not wired up, an edit would blank the icon.

The test should follow the whole path. It submits the add form with a PNG attached as `FileUpload1` and asserts that `SocialIcon` ends in ".png". Then an anonymous browser opens the English Contact Us page, finds the `.social img` whose alt is the link's name, fetches its src and compares the bytes with the uploaded PNG. That shows the file is both stored and served from where the storefront points. Last, the edit step leaves out any file and asserts that `SocialIcon` still equals the last segment of the icon URL, next to the changed URL, publish flag and ModifiedBy. The test gets renamed to say the icon is part of the scenario.